The app crashes at startup on machines whose Internet Settings registry key has no ProxyEnable value, or has it under a different type. Proxy detection should skip such machines cleanly. Separately, once the routine that applies tool activation state finishes, calculations should run again.

In the proxy setup, the code opens the current user's Internet Settings key and casts regKey.GetValue("ProxyEnable") straight to int. When that value is missing, GetValue returns null and the unboxing cast throws. When the value is stored as a string or another type, the cast throws an InvalidCastException. I add an `is int` check before the comparison, so a missing or non-int value counts as "no proxy" and the method goes on. A try/catch around the block would also work, but it would hide other faults. The ProxyServer read further down still casts to String and calls Replace on the result. It probably needs the same guard, so I should look at it next.

In the earlier method, I reset ViewModelBase.StopCalculation to false at the end. Calculation is probably paused while the tool states are changed in bulk, and without this reset it could stay blocked afterwards. A test should check that the flag is false after the method runs, and that startup survives a missing ProxyEnable value.